When a channel's new log file cannot be created, for example because a read-only file already has that name, the channel is still treated as logging even though it has no open file. A channel should count as logging only once its file is actually open. That way a retry can reopen the file later, and answering No ends the run cleanly after one message.

Right now, once a channel passes the CC filter, the code resets `CcFilterCount`, sets `bMeasData.FlagLogging[index]` to true, zeroes `LoggingCount` and records the start time, all before any file exists. Opening the file comes later. On the retry path, `flagRetry` is set and a break skips the rest of the cycle. The comment there even notes that `FlagLogging` is already true while no writer was made for the slot. Later cycles probably then treat the channel as logging with `cw[i]` unset, and the filter pass that should reopen the file probably never happens again.

I could clear the flag in the failure branch instead. But setting it right after `new CsvWriter(...)` succeeds keeps a single place where the flag becomes true, so any failure simply leaves it false. The channel then passes the filter again, and `LoggingCount` and the start time are reset again too, which is what a fresh file should have. I'll update the retry comment to match. The test should make every likely file name for the next few seconds read-only, answer No, and check that exactly one message box appears.